The schedule definition create and update mappings no longer match the current shape of the schedule commands and the excluded-day entity. Commands now carry their excluded dates as plain dates, and an excluded day is described by a single date rather than a start and end. Mapping a create or update command should turn each submitted date into one excluded day with that date, so saved schedules skip the right days. Separately, this mapping file and several neighbouring files have accumulated many unused imports, which make them harder to read. Those should be cleared away.

Right now the two schedule maps, for `CreateScheduleDefinitionCommand` and `UpdateScheduleDefinitionCommand` into `ScheduleDefinition`, use `ForPath` on `ExcludedDates` to project `ExcludedDatesDtos`. Each item becomes a new `ScheduleExcludedDay` that has its `Start` and `End` copied over. The commands now expose their exclusions as `ExcludedDates`, a collection of dates, and the excluded day is probably identified by a `Date` now. So these projections refer to members that are out of step with the current types, and the profile probably won't build until they follow.

The fix is to keep the same projection style but point it at the new shape. The source is `ExcludedDates`, and each element becomes `new ScheduleExcludedDay { Date = y }`. I'm keeping `ForPath` with an inline `Select` rather than adding a separate `CreateMap` from the date type to `ScheduleExcludedDay`. A bare date is a primitive, and a type map from it would be odd and easy to apply by accident elsewhere. The existing comments describe these days as always being rebuilt as new objects and never matched against days already on the entity. The inline projection keeps that behaviour exactly. Create and update stay identical, so the update path still replaces the collection wholesale.

The comments above both maps still talk about building the days from Start and End, and I need to check whether they should be reworded. The create comment also says a null exclusion list leaves `ExcludedDates` unmapped instead of emptying it. That depends on how AutoMapper treats a null source inside a `ForPath` expression. I should confirm it still holds now that the source member has a different name and type. Duplicate dates in the input will each produce their own excluded day, because nothing deduplicates them. Any other field on an excluded day starts at its default, as before.

The other half of the work is clearing the long list of unused usings at the top of this file. Examples are the agents, credentials, data sources, notifications, Graph and queue/execution namespaces, and the DTO namespaces for service catalog, workspace, sub-process and execution plan definitions. I remove only the ones nothing in the profile references. Aliases like `CMDBPerson`, `PersonDto` and the person command aliases stay, because other maps in this partial class probably rely on them. I'm also adding a `using Pelbefen.Domain.Entities;` inside the namespace block. It duplicates the file-level import, so it adds nothing. The same cleanup is going on in neighbouring files. In one project query handler, the stale `isr` reference becomes `_context.ProjectDAORepository`, which is a related build fix rather than part of this file.

Because `AutoMapProfile` is a partial class, removing a using here can't break the other parts, since each file has its own imports. It can still break something lower in this same file that I haven't re-read closely. So after pruning I'll rebuild and make sure every remaining map in this part still resolves. Other callers that build `ExcludedDatesDtos` on the commands, such as front-end DTO builders or validators, probably need the same rename, and I still need to look at them.

A test should run the profile's configuration validation and then map both a create and an update command. Each should carry a few dates, including a repeated one. The test should check that `ExcludedDates` has one `ScheduleExcludedDay` per input, in order, with `Date` equal to the source value. It should also pin down what happens when the command's `ExcludedDates` is null, so the documented behaviour of leaving the entity's collection untouched is actually enforced.